The game can be driven from the start in the test harness, but several paths still break. On the main menu, the achievement panel comes up without its items. In the game scene, the attack window does not find its help panel the first time it opens. The asteroid job has no globe to strike and nothing to build the asteroid, its trigger or the big-bang effect from. The military window's manage tab button does nothing. These scenes should behave as they do in Unity, so the menu, war and asteroid tests can run these jobs end to end.

The scene setup registers each scene with a callback that builds its objects. For "Main", it first creates the main camera, then MainManager and its BlackPanel prefab, then the scripted panels through ScenePanels, then activates MainManager and afterwards each panel. For "Game", it builds the camera pivot, the Administrator with Saver, the city base and missile prefabs, and a long list of windows and panels, then activates them in the same way. The comment on ScenePanels says that all of a scene's objects exist before the first one wakes, as in Unity. It says nothing about the order in which they wake or start.

That order matters in two places. MainManager's Start hides the menu panels. AchievementPanel, in its own Start, looks up its item objects, and it can only find them while it is still active. The engine probably runs Start in creation order. Because MainManager is created before the panels today, it starts first and hides the panel before the panel has collected its items. The simplest fix that keeps MainManager and the BlackPanel prefab unchanged is to create the Main panels before MainManager. I'll add a short comment saying why, so nobody moves them back later.

The Game scene has the same kind of problem. AttackWindow's first OnEnable looks up AttackHelpPanel. The panels are activated in array order, and AttackHelpPanel sits well after AttackWindow, so it has not woken when AttackWindow asks for it. I could make AttackWindow's lookup lazier, but that means changing game code to suit the harness. Moving AttackHelpPanel to just ahead of AttackWindow in the list reproduces the order that Unity would give. I'll also extend the ScenePanels comment: a panel that another panel's first OnEnable looks up has to wake before that panel.

The asteroid job needs more of the scene than exists today. The asteroid strikes the globe's collider, so the scene needs an active object called "Earth" with a SphereCollider and the Earth script. It should be built before the Administrator, probably so that it already exists when the Administrator and the panels look for it. The globe is blank in this harness and every city sits at the origin, which is also the centre of this sphere. The missile tests already rely on that, and it is worth a comment. The Administrator's PREFasteroid, PREFasteroidTrigger and PREFbigBangEffect fields also need prefabs. The asteroid and its trigger each get a SphereCollider and a Rigidbody, plus AsteroidScript and AsteroidTrigger respectively, and the big-bang effect gets BigBangEffect. Whether each script expects more children or components than these still needs a look as I run the jobs.

The military window's manage tab is a separate object called "MManageTabButton". Its script, MilitaryManageTabButton, is not a window, but it belongs in the same list, because it has to exist under that name and wake with the rest. I'll append it at the end, since nothing I know of looks it up during its own wake-up.

The tests should pin down each of these. On a fresh start, the main menu test should see AchievementPanel hidden with its items collected. Opening the attack window with RButton1, tapping a city and firing should go through without exceptions. That shows AttackHelpPanel was found on the first OnEnable. The asteroid test should strike the globe and pool its objects. The military test should be able to click the manage tab. Each of these should end with NoExceptions, so that an ordering mistake fails loudly instead of leaving an object half set up.